Several admin-service lookups fail outright for a project that has no records of the relevant kind. Loading GUI fields, GUI page layouts, page roles, page fields or GUI knowledge fields throws instead of returning an empty result when the project has none. New or sparsely configured projects therefore break the admin screens. These calls should return an empty collection in that case. Separately, adding a GUI page does not expire the cached GUI page list, so a newly added page stays invisible until something else expires that list. Adding a page should refresh it, as updating and deleting already do.

Each of these lookup methods runs its query into a DataSet, creates an empty logic collection, and then calls FillData with the first row of the named table: GUIField, GUIPageLayout, GUIPage (twice) and GUIKnowledgeField. The comments admit the requirement: at least one row must exist, or Rows[0] throws. For a project with no matching rows, the indexer raises an exception. So the whole service call fails when it should simply report that there is nothing.

The cleanest fix is to guard each FillData call on the table's Rows.Count being greater than zero. The collection is already constructed before the call, so when there are no rows it stays empty. It is then returned as ServiceResult exactly as before. I considered changing FillData to cope with an empty table, but its signature takes a DataRow, and that method probably lives in other logic classes I'm not touching. A guard at the call site keeps the fix local. A try/catch around the indexer would also hide unrelated failures, which I want to avoid. I'll rewrite each comment to say the collection fills only when a row exists.

One edge case is unchanged. If the table itself is missing from the DataSet, ds.Tables[name] yields null, and reading Rows.Count throws a NullReferenceException just as Rows[0] did. The GUIField comment already mentions this, and I'll keep that note. I'm not widening the fix to cover a missing table. Whether the query can ever omit the table is worth a look, but the empty-project case is the one that actually happens.

The second problem is in the add-page path. For every row in the GUIPage table, it expires the project's custom-page cache via SetCustomPageExpired and clears field access via SetPageFieldAccessExpired. The comment says GUIPages is expired only by page update and delete, so a freshly added page is missing from the cached page list. I'll call CustomPagesCacheManager.SetGUIPagesExpired(0, true) once, after the loop. The argument 0 is what I expect the update and delete paths use for this global list, but I still need to confirm that against them. Calling it once rather than per row fits a cache that is not keyed by project. The call sits before MultiExecuteNonQuery, which matches the existing per-project expirations. The ordering is worth a glance, because a reader could reload the cache before the insert commits. Still, it is consistent with the current code. I'll update the comment to say the GUIPages cache is expired too.

No other call sites need to change, since the return shape is the same: a collection object, now possibly empty. Consumers that assumed a non-empty collection probably never got one anyway, because the call threw before returning.

For tests, I want each of the five lookups run against a project with zero matching rows. Each should return a non-null, empty collection of the right type without throwing. A project with rows should still produce the same filled collection as today. For the cache change, a test should add a page and then check that the GUI page list cache reports expired. The per-project custom-page and field-access expirations should still happen for every row's ProjectID.